The test project has grown a few tests that are more brittle than useful. One builds the main `WPP` object without running its constructor and sets the private `_activeGame` field by reflection, just to exercise `LoadLocalGameTest`. Another rolls the bell-curve dice twenty thousand times to check their statistical mean. Similar over-specific checks sit in the UI, battle-board and AI script tests. These tie the suite to private names and incidental behaviour rather than to what the game should do. I want the suite trimmed back to tests that check real behaviour. Nothing the game does should change.

The save/load round-trip test is the most fragile one here. It gets an uninitialized `WPP` from `RuntimeHelpers.GetUninitializedObject`, then writes the private field `_activeGame` through `BindingFlags.NonPublic | BindingFlags.Instance` before calling `LoadLocalGameTest`. It goes on to compare ships, task forces and locations field by field. Renaming that private field would break the test at runtime and not at compile time. The same would happen if `LoadLocalGameTest` came to rely on any state the real constructor sets up. The test is pinning how the app object is built, not what saving and loading do.

The dice test makes 40,000 rolls: it loops 20,000 times and calls both `BellCurve2Dice` and `BellCurve3Dice` on each pass. It checks each roll lies between 0.0 and 0.999999 and that each mean falls between 0.48 and 0.52. It is seeded with `new Random(7)`, so it is deterministic. But that only holds as long as the `Random` sequence and the call order stay fixed, so what it really pins is one particular random stream. It is also slow compared with the rest of this file.

I could rewrite these tests instead, for example by adding a proper way to inject a game into `WPP`. That would mean changing production code purely to serve one test, which is more than this task is asking for. The same reasoning covers the nearby suites. `TabOrderSkipsDisabledButtons` and `OptionsDecideWhichChoicesAreOffered` go. The raid-limit theory narrows to the single `AIIJNRaidUS` case with its fixed loop of 5 turns. The strategic AI test drops its `OffenseDefenseBalance >= 0` assertion. In each case the remaining assertions still cover the main behaviour of the test.

Once the round-trip test is gone, nothing in this file needs `System.Reflection` or `System.Runtime.CompilerServices`, so those usings go too. The `Ships` helper stays. It is internal static and probably used by other tests, so I'll check its callers before leaving it alone. `StartScenario` also stays, since the remaining tests in this file use it. The repair test just above the dice test is unchanged. I need to make sure no other test calls the removed methods or depends on them running first. They are plain `[Fact]` methods, so that is unlikely.

No new test is needed, because behaviour does not change. What matters afterwards is that the trimmed project still builds without the dropped usings and that every remaining test passes. In particular, `RaidScriptEndsAfterItsTurnLimit` should still prove that the US raid stays appropriate for its 5 turns and then ends. The strategic AI test should still confirm that the player's task forces keep `_playerAssignedMissionThisTurn` false.